The statistics export (both the plain export and the Excel export) currently decides whether there is anything to export by looking at which chart control is visible. That ties exporting to the screen state instead of to the statistic's own data, so an export can be refused or allowed for the wrong reason. Exporting should work from the computed statistic itself. When no chart type is chosen and the statistic holds no series, the user should still get the existing "select a chart to print" message.

Right now `Export`, `ExcelExport` and the private `ToExport` in `korStatisticExport` all take a `korStatistics`. The guard in the two public methods throws `Resources.SelectBarChartToPrint` when the statistic is null, or when `selectedChartType` is `ChartType.None` and `statistic.VisibleChart` is `DiagramControlType.None`. `VisibleChart` is view state. The graph view model sets it (now to `DiagramControlType.Cartesian`) while it builds its series collection, so the export depends on what happens to be drawn.

I want all three methods to take `bralevoStatistics`, the statistic data object whose `Series` the view model loops over when building charts. The "nothing to export" test then becomes `statistic.Series.Count == 0`. The alternative is to keep reading the view model's `VisibleChart` through some bridge, but that keeps the export coupled to rendering. I think the data object is the honest source. The condition stays a conjunction. A chosen chart type with an empty series list still gets through, exactly as a chosen chart type with no visible chart did before. A null statistic is still rejected first.

Every caller of these methods has to pass the data object instead of the old type, and the statistics execution class probably needs a look. I also need to check that the body of `ToExport` only uses members that exist on the new type. Tests should cover three cases. A null statistic throws. `ChartType.None` with zero series throws with the same resource message. `ChartType.None` with at least one series proceeds to build columns and entries.